When a new tariff period is started, the previous charge record gets its end date only from the base-charge change date. If the price per unit or the tax changed earlier, the old period's end date is wrong. Separately, the forecast line in the charts starts at the wrong horizontal position because its starting point ignores the chart's x scaling. Both should be correct.

When the old charge is archived into a CEnergieCharge, ValidTo is currently set to _ri.ChangeBasicCharge minus one minute. The entry also records ChangePricePerUnit and ChangeTax, and any of the three can be the moment the old tariff stopped applying. The right end is the earliest real change date. I start from DateTime.MaxValue and take the smallest of the three dates, counting only ones that are not DateTime.MinValue (never set) and not later than DateTime.Now (future, not yet in force). Then I subtract one minute, as the code does now. This way an unset or scheduled date cannot shorten the period. One edge case: if none of the three qualifies, validTo stays at MaxValue and ValidTo becomes MaxValue minus one minute. That is probably acceptable but worth checking where ValidTo is read. A test should cover: price per unit changed before the base charge, tax with MinValue, and a future-dated change that must be ignored.

In the chart, lineForecast.X1 adds pZero directly to myLeft. pZero looks like an index along the x axis, while X2 is given in pixels, so the start point has to be scaled by stepX. The other chart file has the same mistake with f0, which needs to become f0 * wx there. A test should check that the forecast line starts at the matching data point's x position.